Loading a binary annotation (TAF) file whose beats line up exactly with the record does not reliably show as a match. Converted annotation times come out a sample off. A matching TAF should pass Match straight after loading, with no "Open Source TAF failed" message.

The rate conversions in the annotation readers compute `_dbHz * time / _fileHz + 0.5` and pass that to Math.Round. The same pattern appears, inverted, for `lastSample` in the end-delay code. Math.Round already goes to the nearest integer, so the extra 0.5 pushes results up. For example, 69.4 becomes 70 instead of 69, and the end-delay case gives 626 where it should give 625. An annotation that lands on the record's beat can therefore drift by a sample. I'll drop the 0.5 at all three sites and let Math.Round do the rounding. Exact halves then follow Math.Round's default midpoint rule. I'll update the existing expectations to 69 and 625, and add a text-file case where 500 at 360 Hz reads as 347 at 250 Hz.

Separately, the format probes open a StreamReader and close it only on the success path. If `ReadLine` returns null, for example on a short or binary file, `Trim` throws and the handle probably stays open. That could make a later open of the same TAF fail, so I'll wrap those readers in `using`.

The new dialog test writes beats every 360 samples to both the record and a binary .atr file. It loads the file, runs Match, and asserts that `IsPass` is true and that no "Open Source TAF failed" message appeared.